Streams announced on the tweet feed reappear on every later poll of the online stream list, because nothing remembers which feed items were already handled. After the first scan, a stream should show up only when a newer announcement arrives, so users are not notified about the same stream over and over.

The test class already covers the feed being read only up to Cache.LastNotifiedStream. It sets that value by hand, so that test only shows the stopping point is honoured when something sets it. The scanning code walks the items in twitterD, but I can't see anything writing LastNotifiedStream afterwards. So the next call to GetOnlineStreams reads the same announcements again. I'll have the scan record the title of the newest item, which is the first item in the feed, as the new stopping point. That fits the existing title-based cutoff better than adding a separate timestamp or set of seen names. If the feed has no items, the stored value is left as it is.

I'm replacing the hand-set test with one that follows the real flow. It polls once, clears Utility.Shown, and adds a fresh "Gamma" item to the front of the feed in Utility.Pages. Then it polls again and asserts that only Gamma is shown, not Alpha or Beta again.